When a saved purchase bill is edited and its rate goes up, the bill's settlement record has to follow. Both its amount and its outstanding balance should take the new net amount. Nothing checks this yet. A bill whose balance keeps the old figure would misstate what is still owed to the supplier.

The purchase invoice tests already cover saving a bill and deleting one. Deleting must leave no journal or bill rows. Nothing covers an edit. I want a regression test for this. I open frmPurcMst through the MDI helper and create a bill with the SaveBill helper. Then I read the single AdjBillMst row posted for that PURC id and note its Amount. Next I click btnEdit, type 110 into ColRate on the first row of grdPurc, and save.

The test should pin down two things. First, there is still exactly one AdjBillMst row, not a duplicate, which Single() enforces. Second, its Amount is above the old value, so the edit actually repriced the bill. Its BalAmt must equal that new Amount to two decimals, since an unpaid bill's balance is the whole amount. I probably need to confirm that the saved bill's original rate is below 110, or the "greater than" check means nothing.